The app no longer builds against the current NorbeTia driver library. This page imports GGA and GPSHandler as if they were namespaces, and its IMU check refers to a status enum value that no longer exists. It also carries an unused driver-test routine that depends on a Bluetooth LE driver the repository does not have. The page should compile again, and its green-status logic for installed but inactive IMUs should behave as before.

The page imports NorbeTia.Treiber.NMEA.GGA and NorbeTia.Treiber.NMEA.GPSHandler with plain using directives. In the library these appear to be types, not namespaces, so the imports fail. Other files are switching their EpochenAbschluss and GPSHandler imports to using static, and I'll do the same here, so members nested in those types resolve as they did before. The odo flag is meant to be true when an IMU is installed but not active, and that always blocks green. It compares e.Value.Imu.Status against ImuInfos.EnumImuStatus.NichtInstalliert. The epoch's IMU status is now EpochenAbschluss.EpochenImu.ImuStatusEnum, as the level-bubble control also uses. Its "no IMU" value is probably Aus, so I'll compare against that and keep the && !Aktiv part. I still need to confirm that Aus really means "not installed" and not merely "switched off". If it means switched off, odo would behave differently for a device whose IMU is installed but off.

TreiberTesten calls the GLRM driver, which its comment describes as a Bluetooth LE driver that exists nowhere in the repository. Nothing calls this method. I'll fence it behind a BLE_TREIBER symbol instead of deleting it, so it can come back if that driver ever lands. The GRLM namespace import stays, so I need to check whether it still resolves. As a test, the project should build, and odo should be false when the status is Aus and true for any other status while Aktiv is false.